The shared test base class for scene tests claims to be disposable, but its Dispose method does nothing. That is misleading, because readers expect cleanup after each test that never happens. The base class should stop presenting itself as disposable while it has nothing to tear down.

The abstract Scene base implements IDisposable with an empty Dispose. Every test already gets its fresh state in the constructor, which resets the engine, wipes the save, resumes GameLogic and zeroes OpenUICount. So the empty Dispose adds nothing. Because xUnit calls Dispose after each test, it suggests per-test teardown exists when it does not. I'll drop the interface and the empty method. Without IDisposable, `using System;` no longer looks needed in this file, but I need to check that nothing else in it uses the System namespace before removing the import.

The alternative is to put real teardown into Dispose, for example resetting GameLogic a second time. That would duplicate the constructor. Since each test creates a new instance, resetting at the start is enough.

Before removing the interface, I need to check that no derived class overrides or calls Dispose. The new test classes, such as DeviceTests, ChooseGameTypeTests and MenuTests, just derive from Scene and use its helpers. The test to watch is that these suites still pass, with isolation coming only from the constructor.